The database-type enum is spelled several ways for the same database across the data-processing code. MS SQL Server shows up as MsSql, MSSQL and SQLServer. MySQL, PostgreSQL, Access, Firebird and the unknown type each have their own variants too. This makes it hard to search for every place that handles a given database, and easy to miss one when adding engine-specific behaviour. Every reference should use one canonical name per database: MS_SQL_Server, MySql5, PostgreSQL, Access, Firebird and Unknown_Database. Nothing should change at runtime.

In this extension class, three methods take an optional EDatabaseType parameter that defaults to EDatabaseType.MsSql: ApplyProcesses, ApplyFilter and the private BuildFilter. The caller gets MS SQL behaviour whenever it omits the argument. The same idea is written differently elsewhere. The profiler table defaults to EDatabaseType.MSSQL, and the regex expression builder switches on EDatabaseType.SQLServer. The filter builder compares against MsSql and PostgreSql, while the pagination helpers default to EDatabaseType.Unknown. These are probably aliases of the same underlying values, and the spelling depends on who wrote each file. I want one spelling per engine so that searching for a database finds all of its handling.

Here that means the three default values become EDatabaseType.MS_SQL_Server. I am renaming references rather than adding more aliases or marking the old names obsolete. The code already shows what happens when several names coexist: the names are mixed across files. Keeping the old names in use would defeat the point. Whether the old enum members can later be deleted is a separate question and needs its own look at the remaining callers.

The edge case to watch is that optional-parameter defaults are compile-time constants baked into the calling assembly. If MS_SQL_Server does not carry the same underlying value as the old MsSql, a caller compiled against the old default would silently pass a different engine. I still need to check the enum definition for that. The same check applies to the switch statements elsewhere, such as the LIKE-escaping switch and the R script factory switch. Each renamed case label must land on the same value, and no label may now collide with another or duplicate a case. The other files need matching edits: the filter builder, the temporary-table copy check, the paginator defaults, the profiler table, the subselect wrapping for Firebird, the R factory and the rows-at-time map, and the regex builder. Further files probably need the same sweep.

A test should pin down that calling ApplyFilter without a databaseType still produces MS SQL output. One example is the empty-string handling in a filter, where MS SQL is not in the group that treats an empty string as NULL. Others are the LIKE escaping that uses the MS SQL open-brace form, and the paginator still treating an omitted type as unknown.